The "last updated" date shown for a form can be wrong when the tracking table holds more than one active row for that form's caption. The lookup returns an arbitrary active row, not the latest. Users rely on this date, so it should always report the most recent update.

Right now the lookup filters splan_track_master by FormName equal to the caption and IsActive true, then takes FirstOrDefault with no ordering. When several active rows share a caption, the database decides which one comes back, so the displayed LastUpdateDate can be an older one. The existing comment already flags this. The simplest fix is to order by LastUpdateDate descending before taking the first row, which keeps the single query and the "not defined" fallback when nothing matches.

One edge case: LastUpdateDate is nullable (the code calls .Value). With a descending sort, SQL Server puts nulls last, so a dated row wins over an undated one. If the only active row has a null date, .Value would still throw, and that is unchanged. A test should insert two active rows for one caption with different dates and check that the newer formatted date comes back. It should also check that inactive rows are ignored and that an unknown caption gives "not defined".